Each GUI test class keeps its own copy of the same steps: opening a form from the main menu, choosing a row in the lookup dialog, and reading back a PDF report. The copies have drifted. Some choose the row the way a double-click does and some do not. Some pick rows by a per-test condition. The enquiry tests only accept a PDF once its text contains "Sheet1". The tests should share one way of doing these steps. Picking should follow the path a real user takes, and reading a report should wait until the PDF is completely written, whatever the report contains.

In the enquiry tests there are three private helpers. Open<T> calls a menu handler on the main window and returns the last MDI child of type T. Pick finds the last DisplayDetails dialog, takes the row whose GlobalClass.indexCode cell matches the value, and sets the current cell to that column. It then calls "SelectRow" directly and activates the caller. PdfText polls up to 100 times, 100 ms apart. Each time it runs gs with the txtwrite device and accepts the output only if it contains "Sheet1". The PQAF and contract review tests have their own Open and Pick. Their Pick uses Single(), invokes dgvDetails_CellDoubleClick with the dialog as sender, and calls PQAF_Activated by hand. The customer master tests pick rows with a predicate on arbitrary columns, pass the grid as sender, and call CustomerMaster_Activated.

The problem is drift rather than one bug. The enquiry Pick skips the double-click handler that users actually trigger, so anything that handler does beyond SelectRow goes untested there. The "Sheet1" check is how PdfText decides the file is finished, but that marker depends on report content, not on whether Ghostscript has finished writing. A report without that string would loop until the file-not-found throw, even if the PDF were fine.

I'll move all three helpers into the shared Ui class. That class already has Main, Call, Get and Text, and it needs System.Linq for the new code. Open stays as it is. The lookup helper sets the current cell to column 0 of the matching row and raises dgvDetails_CellDoubleClick with the grid as sender and a DataGridViewCellEventArgs for that row. It then calls caller.Activate() and Application.DoEvents(), so the form's own Activated handler applies the pick instead of the test naming that handler. I keep Last() over Single(), because a stale dialog could still be open between steps. Matching is always by the indexCode column's value. That means the customer master cases change from predicates to plain codes: "B0007", "G2", and "N" for the North region. I should confirm that indexCode really holds those codes in each of those lookups.

For the PDF helper I'll base readiness on the file itself. The file must exist and its text must end with "%%EOF" after trimming. Then gs must exit with code 0 and produce non-empty output. The poll becomes 200 rounds of 50 ms. An alternative would be to pass each caller a content marker, but that keeps the coupling I want to remove. The shared helper uses System.Threading.Thread.Sleep fully qualified, so the Ui file needs no extra using for it. The contract review tests keep their own Report helper, which reads the PostScript, and lose Open and Pick.

There are edge cases to watch. If a PDF trailer is written before the file is flushed, a half-written file could still pass the %%EOF check, and in that case the exit-code test is the fallback. Reading the whole file as text on every poll is fine at these sizes. Activate() on an MDI child may not fire Activated the same way a direct call did. I need to check that PQAF and CustomerMaster still receive the pick through this route rather than assume it.

In this file every Pick call becomes Ui.Lookup, every Open becomes Ui.Open, and every PdfText becomes Ui.PdfText, with the assertions left as they are. The existing tests are the check. The review form must still fill "Acme Ltd", "Refinery" and "Mona" from lookups. The register and review PDFs must still contain "Enquiry Register", "Q-AB-240702", "Mona" and the listed cell texts. The customer master lookups must still yield "B0007", "Power" and "North".